A parameter's default value can only be held if it is a constant initializer. Assigning any other expression through DefaultValue fails its cast. Parameters should accept any expression as their default. Code that needs a compile-time constant should still get one where it exists and null otherwise.

Today the parameter class stores its default in a ConstantInitializer field. The DefaultValue override casts whatever ExpressionNode it receives to ConstantInitializer, so a non-constant default expression fails the cast at the point of assignment. I want the field and the Initializer property to be typed as ExpressionNode, with DefaultValue passing the value straight through. The Value property already returns null when there is no initializer. It should also return null when the initializer is not a ConstantInitializer, instead of reaching into Initializer.Value.

Callers that read Initializer.Value no longer compile, because ExpressionNode is not known to expose a Value. The declaration parser's default comparison should switch to the parameter's own Value. There the missing-value case needs a look: Value can now be null for non-constant defaults, and ValueEquals would then be called on null. Other uses of Initializer probably need the same check. A test should assign a non-constant expression to DefaultValue, then confirm that Value is null and that no cast error is thrown.